The skin panel has an Envelope button and an envelope settings control, but no tool answers to them. Clicking in the view cannot pick a bone's envelope. The envelope tool should exist, so users can select the bone whose envelope is nearest the cursor before adjusting it.

This partial class holds the tool fields `uvDeformOp`, `importShapeOp` and `normalOp`. It creates each of them in `CreateOperations_mdB2`, which is called from `CreateOperations_mdB`, by passing `this` to its constructor. The new `SkinEnvelopeOp` is built the same way. Its constructor ties itself to `mainForm.skinModControl.cbxEnvelope` and `skinEnvelopeCtrl`, and then sets `gbxSettings`. So it needs only a public field and one construction line beside the others. A separate registration path is not needed, and since the main form is needed it should probably not be created lazily.

The op has to be constructed after `mainForm.skinModControl` exists. I assume that holds here because the other tools reach into `mainForm` too, but it still needs a look. What opens the tool and routes clicks to `SelectAtPoint` still needs checking elsewhere. There may be an open method like `OpenComponentUVDeformTool`, plus a mouse handler.

A test should pin these down:
- A click within the 12-pixel `PickRadius` picks the nearest bone.
- A click farther away returns false and keeps the earlier pick.
- `Exit` clears `selectedFrame`.